The help text for the `click` command lists the button names by hand, separately from the list of buttons the program actually accepts. The two can drift apart, and then users are told about buttons that don't work or miss ones that do. The help should always show exactly the accepted names.

Right now `Help` is a `const string`, and its `click` line spells out LoadLevelSelect through Unclip over two hand-wrapped lines. The `Buttons` array just above it holds the names that are really accepted. Any button added to or removed from that array has to be edited into `Help` by hand as well, and nothing checks that the two agree. I'll build that part of the help from `Buttons` with `string.Join(" ", Buttons)`. Because a const can't hold a computed value, `Help` has to become `static readonly`. Static field initializers run in the order they appear in the text, and `Buttons` is declared before `Help`, so it is filled in by the time `Help` is built. Moving `Help` above `Buttons` later would break that.

The trade-off is that the names now come out on one long line instead of the two wrapped lines. I accept that for a help listing.

While I'm here, the `UnityEngine.Rendering` using looks unused (`Universal` is imported on its own), so I'll drop it and make sure the file still compiles. A test should check that the printed help names every entry in `Buttons`.